The collection view model in SellaNex.Presentation.ViewModel.Visuals.Collection no longer builds against the current shared enums and libraries. Several `IFWCompositePartTypes`, `IFWLogPriority` and `IFWClosableState` members it refers to are no longer available. A number of namespaces it imports appear to be gone or are no longer used. The file needs to compile again against the current API, keeping its behaviour: property initialisation on model and template changes, the style and visual warnings, and the closable-state handling. This matters because the presentation assembly cannot be built or shipped until it does.

Today this collection view model calls `PresentationHelper.InitializeProperties` with `IFWCompositePartTypes.Templates` in two places. One is after templates are applied and `result.AffectedProperties` is non-empty. The other is at the end of setting a new model, while `m_bSettingModel` is true. It passes `IFWCompositePartTypes.View` once the visual has been set by the model. It logs style and visual problems through `IFWLoggerHelper.WriteWarningEntry`:
- the two style warnings use `IFWLogPriority.Normal`;
- the default-visual and wrong-visual-name warnings use `IFWLogPriority.Informational`.

It also switches over a closable state, and `Opened`, `Opening` and `OpenCanceled` all fall through to `default` and break. The sibling asset and external-asset view models are being moved to the same updated enum surface, so the cause is shared. Those enums and the logger priorities were reshaped, and this file still names members that are probably no longer defined.

For the part types, I map each old member onto the member that is available now. The template-driven and model-setting initialisations move to `IFWCompositePartTypes.Domain`. The visual-set path moves to `IFWCompositePartTypes.Visual`. I could widen these calls to initialise everything, as the asset view model's calls now do with `Undefined`. That would change which properties the collection touches at each stage, and the staged initialisation here looks deliberate: templates first, visual later. So I keep one narrow part type per call. I still need to check in `PresentationHelper` that `Domain` and `Visual` cover the same property sets the old members did. If they don't, properties could be skipped or initialised twice.

For log priorities, I move `Normal` to `Medium` and `Informational` to `Low`. This keeps the relative ordering between the style warnings and the visual warnings, and the message texts stay unchanged. Something that filters the log by priority may now treat these entries differently. The scale mapping is probably intended to be one-to-one, but that still needs a look.

In the closable-state switch, `OpenCanceled` no longer exists, so I drop that case label. That state sat in a group that falls through to `default: break`, so any value that used to hit it still reaches the same no-op. Behaviour is unchanged. The `Closed`/`Closing` branches above it are not affected.

The `using` directives also need trimming. Statistics, Drawing, several data-source namespaces, Model.Events and the Model.Commands namespaces, Assets.Feedbacks, Assets.Mapping and the Visuals.Transition namespaces are either gone or unused here. Leaving a using for a namespace that no longer exists is a compile error, not just noise. I keep the ones the file still depends on, such as Mapping, Visuals.Asset, the Model.* ones that remain, and the Assets.* ones for containers, templates, infos and attachments. Other files in the assembly need the same treatment, as the asset, external-asset and bridge view models show. After this one builds, I should search the solution for any remaining references to the old member names.

For tests, I want four things pinned down:
- Setting a model on the collection view model initialises properties with the `Domain` part type.
- A template result with affected properties re-initialises only those properties with `Domain`.
- Setting the visual initialises with `Visual` and sets `HasVisualBeenSetByModel`.
- A missing style logs a warning at `Medium`, and falling back to the default visual or a bad visual name logs at `Low`, with the existing message texts.

A state-change test should confirm that `Opened` and `Opening` still do nothing.